The naming in LAPInfoPopup is inconsistent and hard to read. The skill-point description field is called `_skillPoint`, but its sibling `_resetSkillStr` uses a `Str` suffix. That makes `_skillPoint` look like a count rather than text. The local variables in the icon/text update method also use the leading-underscore style meant for fields, so locals and members blur together. LAPInfoSkillPopup has the same `_skillPoint` mismatch. The names should be cleaned up in both popups so they read clearly and match each other, with no change in behaviour.

The method that updates LAPInfoPopup's icon and text declares its locals `_spriteIndex`, `_string` and `_spriteStr`. Those are the same underscore prefix the class uses for fields like `_lastIndex`, `_uiAtlas` and `_iconSpr`. It picks a sprite name and description for `LAPPlayerInfo.RESETSKILL` or `LAPPlayerInfo.SKILLPOINT` and looks up the index. It caches both in `_skillSlugToSpriteIndexDic` and `_skillSlugToStringTextDic`, then returns early if `_lastIndex` equals the new index. Otherwise it sets the sprite and `_textDetailSprFnt.text`. A reader has to check whether `_string` is a member, and `_string` says nothing about what it holds.

I'll rename the locals to plain camelCase names that describe their content: `spriteIndex`, `detailText` and `spriteName`. `spriteName` also matches the local LAPInfoSkillPopup already uses. The field `_skillPoint` becomes `_skillPointStr`, in line with `_resetSkillStr`. I'm renaming rather than restructuring the shared logic between the two popups because the goal here is readability only. Merging the popups would be a separate, riskier change.

LAPInfoSkillPopup has its own private readonly `_skillPoint` with different wording, so I'll rename it there too and update its use in the SKILLPOINT branch. Both fields are private, so no other references outside each class should break. A quick project search is still worth doing to confirm it. The string contents, sprite names, the early-return comparison and the dictionary writes all stay exactly as they are. A test only needs to pin down that each slug still yields the same sprite index and detail text, and that the early return still fires when the index does not change.